In the register window, when the window is short enough that the last grid column is only partly filled, dragging that column's right edge narrower does not stick: the column does not keep the new width. Users should be able to narrow the last column and have that width hold.

The existing test opens the register window and checks that cell [3, 1] reads "PC", but nothing covers resizing columns. When the form height is reduced, for example to 250, the registers spill into a last column that is only partly filled. That column probably has its width recomputed by a layout pass that ignores a width the user drags to, so a drag on its right border is lost. Whatever the fix in the grid code turns out to be, this test is needed to pin down the behaviour.

The test shrinks the form, pumps messages, and takes the rectangle of the last column in row 1 with Rect. It then sends mouse down at the column's right edge, moves 40 pixels left, and releases, all with the left button. After pumping again, it asserts that ColWidths for the last column equals the old width minus 40. Because Pump runs a relayout after the mouse up, the assertion also catches any layout pass that quietly restores the original width.